The drawing-data classes (BGA, chip, gull-wing, QFP) each name the fields of the tuple that Draw returns differently: isProcSuccess/message, Success/ErrorMessage, ResultFlag/ResultMessage, isInit/message. Callers cannot read the result the same way across packages. Draw's result should use one consistent pair of names everywhere. Line and Arc should also resolve to the PCB types without ambiguity.

Today BgaData.Draw returns (bool isProcSuccess, string message). The chip, gull-wing and QFP classes each return the same shape under their own names. Their shared base, AbstractData, declares the override, so these names are only per-class labels. Anyone reading a result has to know which class produced it, and the BGA demo path reads _DrawResult.isProcSuccess and _DrawResult.message. I am standardising on isSucceeded and errorMessage; errorMessage matches the wording the chip class already uses in its body. That means BgaData's signature and its demo caller change together. The base declaration, and any callers that are not shown, probably still need a look so every reference uses the new names.

Separately, this file pulls in System.Windows.Media.Media3D and other namespaces, so the simple names Line and Arc may be ambiguous or bind to the wrong type. I am adding Line and Arc aliases to Renrano.Data.PCB inside the namespace block. A compile-level check is enough here. A test should confirm that a failed DrawAll still shows its errorMessage in the dialog and that nothing throws.